Three helpers, FindClient, GetClients and GetReserves, take dynamic parameters and cast them inside. A wrong argument type is only caught at runtime as a cast failure, and the signatures do not say what callers must pass. The parameters should carry their real types so misuse fails at compile time and the API documents itself.

Today FindClient takes two dynamic arguments, casts the second to IEnumerable<IClient> and the first to Guid, then returns the first client whose Id matches. GetClients and GetReserves each take one dynamic and cast it to List<IClient> or List<IReserve>. They need a List because they call Exists and Add on it, appending items from PluginContext.Operations whose Id is not already present. The GetClients doc comment even has to warn that the cast expects a List<IClient>. Any mismatch shows up only as a runtime cast exception, and dynamic dispatch also hides these calls from tooling.

I will type the parameters directly: Guid and IEnumerable<IClient> for FindClient, since it only reads, and List<IClient> and List<IReserve> for the other two, since they mutate. The cast lines go, and so does the warning sentence in the comment. Behaviour stays the same for correct callers. Callers still need a look, though. Any caller passing a dynamic value still compiles but resolves at runtime, and a caller passing a non-List collection now fails to compile. A test should check that existing ids are not added twice and that FindClient returns null when no client matches.